Two problems with JY6301 cards. Asking for a card by slot number can return an instance that was opened by card name and merely shares that slot number. Releasing a device closes the native handle only when AIReserved is set, so in other cases the card stays open at the driver level. Slot lookups should return slot-opened instances, and release should always close an open handle.

The slot-based factory searches _listThisInst with Exists and Find, matching only on _slotNumber. An instance created through the name path probably also carries a slot number, so a slot request can get that instance back instead of its own. I am adding a check that _cardName is null to both predicates. Exists and Find must keep the same condition, or the method could decide an instance exists and then Find would return null. Adding a separate list for named cards would be a bigger change than needed, since _cardName already tells the two apart.

In Release, SOLLAREX_Close runs only when AIReserved is true, even though the handle is cleared either way. Any device released without that flag leaks the native session. I am making the close depend on _handle not being IntPtr.Zero, and I am updating the doc comment to match. The existing rule that only negative return codes count as failure stays as it is. I still need to check what else reads AIReserved. Tests should cover two cases. A slot request must not return a named instance with the same slot. Release must call close whenever the handle is set and skip it when the handle is zero.